Two chat problems need fixing. If a player opens the chat, types a message and presses send before choosing a channel, a NullReferenceException appears in the log. The message has nowhere to go, so it should simply not be sent, with no error. Separately, a profanity-filter entry that starts with a wildcard, such as "*bad", should catch words that end in it, such as "verybad", and mask those words when the text is cleaned.

The chat panel probably sends straight to the current channel when the send button is pressed, and dereferences that channel without checking it. Before any channel is picked it is probably null, which is where the NullReferenceException comes from. I could choose a default channel for the player, but the message would then reach people the player never chose. I prefer to drop the send quietly when no channel is set and leave the rest of the chat working. The regression test signs up a new player, opens the chat, types into inputFieldChat, clicks sendButton without choosing a channel, and asserts that "NullReferenceException" is not in the log.

For ProfanityFilter, a leading "*" should mean "any prefix, ending at the word end", so "*bad" matches "verybad". It should also match a bare "bad", because the prefix may be empty. Turning the wildcard into a plain substring match would wrongly flag words like "badge", so the match has to be anchored at the end of a word. The test pins both entry points on the filter. ValidateTextContainsProfanity must return true for "so verybad". CleanTextProfanity on "so verybad bad" must give "so ******* ***": each matched word becomes stars of the same length, and the clean word and the spaces are left as they are. The chat and filter code that actually changes still needs a look.